The Usage value on EntityMemberMetadata is written inconsistently across the entity classes. The same meaning appears as Mand, Mandantory, mandatory, editable, None or MandHidden. Some fields' Usage also disagrees with their fielduse description. Every entity should use one consistent set of Usage names, so the metadata compiles and means the same thing everywhere.

In TourType, the Name property is declared with Usage.Mand. Its description carries fielduse=mand, and it is marked Required. Other entities spell the same idea differently: PaymentTerm uses Mandantory, Country uses lower-case mandatory and editable, and Area uses Mand and MandHidden. The Usage set is being settled on Mandatory, Edit and Hidden. Once that happens, Usage.Mand probably no longer exists, so TourType has to follow.

The fix for TourType is a one-word rename to Usage.Mandatory, which matches its fielduse=mand description and the Required attribute already on the property. MaxLength stays at 45, and the rest of the attribute stays as it is. The simple alternative is to keep Mand as an alias on the enum. I reject that, because it would keep the spelling drift alive. Any other properties in this class still using the old names need a look.

A test, or at least a build, should confirm that every entity compiles against the cleaned Usage names. It should also check that Name on TourType reports Mandatory.